On single flat-rate farmer invoices, the fixed footer text should be the farmer's VAT-exemption declaration. The check for that document type is out of date with the current document-type values, so those invoices can miss it. Check against the FRR type instead.

In this report, the fixed footer text comes from `dok.TypDokumentu.TypyDokumentowEnum`. When the type is `TypyDokumentowEnum.Rolnik`, it is the statement that the issuer is a flat-rate farmer exempt under art. 43 ust. 1 pkt. 3. Any other type falls back to `Properties.Settings.Default.StalyTekst`. Style 4 returns null before this point, and empty or whitespace text still produces no control. The other report builders now identify farmer documents by `TypyDokumentowEnum.FRR`, in place of names like `RachunekRR`, `FakturaRR`, `RachunekRyczaltu` and `Ryczałt`. So this check needs to key on the same value.

I am making a one-token swap so the condition matches the shared enum. I am not adding a second lookup. Callers elsewhere may still use `Rolnik`, and that needs a look. A test should pin down two things. An FRR document gets the declaration text. A non-FRR document gets the settings text, and blank settings text produces no control.